When the AI reviewer gives up on a document without settling it, nothing durable happens today. The attempt is not recorded, and the document carries no mark showing it was left unsettled or why. Operators can't tell which documents need a human look, and a document can't be sent down the exception route from this outcome. We need the reviewer's unsettled outcome recorded and the document marked with the reasons. The document should be routed when a route is given. Exported documents must not change, and a review done under an older schema must not overwrite current data.

The store has the AI-review pieces it needs: WriteAiReviewAttempt, ReadBatchForCorrections, SaveBatch, ExportedOrFrozenDocumentIds and NoteOwedResettle. It has no single operation for the case where the reviewer stops without a verdict. I want one method, MarkAiReviewUnsettled, that does it all in one transaction under EnterWarmed for the batch. It first reads the job and returns quietly if the job is gone. Then it always records the attempt, even when the document turns out to be exported or frozen. The attempt is history, not document state.

The hard part is choosing what to write. The caller may hand back a document that stands, or the reviewed copy along with the schema version it was reviewed under. Those are only trustworthy if that version still equals job.SchemaVersion. If the schema has moved on, writing the reviewed copy would bring back fields shaped for the old schema, so in that case I fall back to the stored document and only mark it. The result is a record copy with AiReviewUnsettled set to the reasons. ExceptionRoute is overwritten only when a route is supplied; otherwise the existing one is kept. I use the candidate set, minus exported or frozen ids, so exported documents keep their stored form. If the batch read used skeletons, I pass the other document ids as untouched so SaveBatch does not treat skeleton placeholders as edits. After saving I call NoteOwedResettle so downstream settling catches up.

Tests should check four things. An exported document is left unchanged, but its attempt row still exists. A schema-version mismatch marks the stored document and does not write the reviewed copy. A given route replaces the existing one, and a missing route keeps it. A missing job writes nothing.